In the ship dock UI, the design the player is looking at is held in a variable called `d0`. It is passed into the ship and plate builders under that same name. The sailed design, by contrast, is called `now`. Each time `d0` appears, the reader has to check a trailing comment to remember what it means, and it reads like "design zero" or some default. I'd like the viewed design to have a name that says what it is, so the plate's comparison logic reads clearly. On screen and in behaviour, nothing should change.

At the moment the dock build fetches two designs from `DesignCatalog.Get`. The first comes from `_selectedDesign` and is stored in `d0`, with a trailing "being looked at" comment. The second comes from `p.activeDesign` and is stored in `now`, commented "being sailed". `BuildDockShip` and `BuildDockPlate` each take the first one as a parameter that is also named `d0`. In the plate, `d0` shows up everywhere: in the kind/tone choice, the kind label, the name and lore text, the `mine` check, every stat row (damage bonus, hull, vs-event, top speed, ammo affinity), the ownership and sailing checks, the equip order, and the elite-level requirement.

The trouble is purely one of reading. `now` says what it holds and `d0` does not. In the stat rows, expressions such as `dmg - dmgNow` and `d0.VsEvent - now.VsEvent` are the whole point of the plate, yet one side of each comparison is named something opaque. `d0` also hints at an index or a default, which is misleading: it is whichever hull the player has selected in the rail.

I'll rename it to `viewed`. The name pairs naturally with `now`, and it matches the "being looked at" wording already in the comments and the ship builder's summary. I also considered `selected`, since the value comes from `_selectedDesign`. That name could get mixed up with the field itself, and `viewed` describes the role on the plate better. I'll leave the existing comments alone; they still read correctly with the new name.

The rename covers the local in the dock build, the parameter of `BuildDockShip` (passed to `DesignTurntable.Show` and `DesignSprite`), and the parameter of `BuildDockPlate` with every use inside it. These are private methods, and the parameter names don't leak anywhere. Call sites pass arguments positionally, so no other code needs touching. I still need to check that nothing in these methods already declares a local or field called `viewed` that the new name would shadow or collide with; from the visible bodies I don't expect one.

There are no behavioural edge cases, because the same value flows through the same expressions. I do need to make sure every occurrence is renamed, including the ones inside interpolated strings such as the elite-level labels and the ammo bonus text. Any I miss will fail to compile rather than misbehave quietly, which makes a miss easy to catch. The `mine` shortcut, the sailing-before-ownership order, and the `Math.Max(1L, need)` guard on the elite bar all stay exactly as they are.

Testing can only confirm that nothing moved. Open the dock once with the sailed hull selected: the plate should read "The ship you sail now", show no deltas, and show no launch button. Open it again with an owned elite hull, a locked elite hull, and an event or admin hull selected, checking the same labels, tones, stat values, deltas, and the equip order as before. If there are UI snapshot tests, they should pass unchanged.